The main task-selection window does not build. Its usings point at namespaces the project does not have, a label is declared twice, and the form has no constructor, no Dispose, and no Load, Shown or FormClosing handlers. Many click handlers that the designer wires up do not exist either. The window has to compile and open again. On startup it should show the version and the Brico or fuel-station variants, and start the price-change monitor and the MEA check. On close it should shut down cleanly. Buttons for modules this program does not include should tell the user so instead of failing.

Right now the file brings in PriceChecker.Helper, PriceChecker.Message and PriceChecker.History, which this project probably does not define. The NAGLOWEK region declares a private labelTerminWyslaniaMea field, which very likely collides with the same field in the designer part. On top of that, WyborZadania has no constructor, no Dispose, and none of the event handlers the designer subscribes to. So the partial class cannot compile, whatever the rest of the NAGLOWEK logic does. I'll drop the three usings and add a plain `using PriceChecker` so that Parametry, Program, MessageBox2 and MonitorZmian resolve. I'll also delete the stray field declaration and let the designer own the label.

The missing lifecycle goes into a new START region. The constructor calls InitializeComponent and creates a one-hour timerAnalizaCen (interval 3600000) inside the components container, so Dispose releases it. It also creates a BackgroundWorker that runs MonitorZmian.Uruchom on Program.DataPath plus "\traceart", and calls UstawStatusMonitoraZmian when the worker finishes. MonitorZmian.wykrytoNowyTraceArt is raised from the watcher's thread, not the UI thread. For that reason I marshal it through BeginInvoke rather than calling the handler directly. BeginInvoke keeps the watcher from blocking on the UI.

Load fills in labelVersion from Application.ProductVersion and hides the new-version, new-MEA and send-deadline labels until something turns them on. It shows labelDemo only in demo mode and appends Parametry.FirmaNazwa to the title. In Brico mode it swaps in the logo and hides buttonWarzywa and buttonZALVERO. For fuel stations it renames buttonZamowienia. The timer follows Parametry.UseAutoHistoriaDostaw. The monitor worker starts only when Parametry.DziennaAktualizacjaCen is set. The network work in Shown (Poinformuj and CheckNoweMEA) goes on a background thread so a slow API never freezes the window at startup. CheckNoweMEA updates labelNoweMEA and timer2 through Invoke. I wrap that call in its own try, because by then the form may already be closing. The API query and the SQLite lookup in mea.db sit in a separate try, so a connection failure just means "no new issues".

FormClosing sets MonitorZmian.Aktywny to false and stops the watcher raising events, so no BeginInvoke lands on a form that is being disposed. It also hides notifyIcon2, because tray icons otherwise linger, and saves the parameters.

For the menu I could hide every button that belongs to a module this program lacks. I'd rather not, because the designer layout is shared and hiding buttons there would change it. Instead those handlers call NieWTymProgramie, which shows one clear message. Handlers for features that belong here but are not implemented yet stay empty for now. Two links open the mail client and the website, and each is wrapped in a try because Process.Start fails when no handler is registered. The monitor status-bar item refreshes its status on click and forces MonitorZmian.Sprawdz on double-click. On right-click it offers an on/off toggle. The toggle starts the worker if no watcher exists yet, and otherwise flips Aktywny.

Other files need matching fixes, such as the updater executable name and the ambiguous ZipFile reference. Whether everything the designer subscribes to now has a handler still needs a full build to confirm. A test should check several things. The form constructs and loads without throwing for both Brico and non-Brico settings. timerAnalizaCen.Enabled matches UseAutoHistoriaDostaw. A button for a module outside this program shows the informational message. Closing the form leaves MonitorZmian.Aktywny false and persists the parameters.